Each test run leaves a folder under /tmp named bvt- plus a short id, one per call to TestHome.Create. The folders pile up across runs and clutter the machine and CI agents. After each test finishes, the home folders it created should be deleted automatically.

Right now TestHome.Create makes a folder under /tmp named bvt- plus eight hex characters, creates a .bravivex subfolder, and points HOME and TMPDIR at it. Nothing ever removes that folder. Adding cleanup to every test class would be repetitive and easy to forget. So I'll keep a static list of the homes Create makes and register an assembly-level xUnit BeforeAfterTestAttribute. Its After hook deletes each recorded folder recursively and then clears the list. Because the attribute sits on the assembly, it covers every test without touching individual classes. The static list is only safe because parallel runs are already turned off at the assembly level.

A test may call Create more than once, so the list has to hold all of them, not just the latest. HOME and TMPDIR still point at a deleted path after cleanup. That is fine as long as every test calls Create first, though that probably still needs a check. Some tests, such as the peer-cache one, probably keep writing files or holding handles after their asserts. Recursive delete should handle files left behind, but anything still running in the background when After fires needs a look. A check should confirm that no bvt- folders remain after a full run.